The view reacts to a state code used only for "tonometer registered locally", which duplicates the state raised when device data is saved. The view should run its registered-locally handling whenever device data is saved, so there is one code for that event and not two overlapping ones.

Right now the view's stateHandler maps StateCode.TONOMETER_REGISTERED_LOCALLY to OnTonometerRegisteredLocally. That enum member is also upper snake case, like its sibling TONO_MEASUREMENTS_COPIED, among PascalCase names like TonometerRegistered. I am dropping it from the StateCode enum, so this subscription has to move. The meaning of the event is that the device data got stored locally, and StateCode.DeviceDataSaved already says that. So I point the existing handler at DeviceDataSaved rather than renaming the enum member or adding a new one. The handler name stays as it is.

Any code that still raises TONOMETER_REGISTERED_LOCALLY will fail to compile once the member is gone. Those places need a look so they raise DeviceDataSaved instead. Also, if some other subscriber already listens to DeviceDataSaved, it will now fire next to OnTonometerRegisteredLocally, and that interaction is probably worth checking. A test should raise DeviceDataSaved through StateEventControl and assert that the registered-locally view behaviour follows.